Fitting detection and connector lookup can fail when a family symbol or fitting has the "Content_etim_connection" or "EV_Connector1" parameter but the parameter holds no string value. These cases should be treated as empty text, so that tube-end checks and connector reads keep working on such families instead of breaking.

Right now the code looks up "Content_etim_connection" on family symbols, and "EV_Connector1" on fittings. It only checks that the Parameter object is not null. It then passes Eva.AsString() straight into ConIsTubeEnd, or returns SymEV.AsString() directly. In Revit, AsString can return null when the parameter exists but has no value. So ConIsTubeEnd probably gets a null, and if it calls string methods on it, it throws. The connector method can also hand null to callers who expect a string, even though its fallback path already returns "".

The simplest fix is to coalesce each AsString() result to "" at these three call sites. That matches the method's existing "" fallback, and it means an empty parameter is treated like a missing one. I could add null handling inside ConIsTubeEnd instead, but that would leave the returned connector string nullable. A test should cover a family whose parameter exists but is unset. It should check that the family is not counted as a tube end and that the connector lookup yields "" rather than null.